Limited-resource blocks each declare the resource they count against in their own way. Some use a generic parameter on ILimitedResource, and others use ResourceType on ISelfResourceManageable. This makes it hard to treat every index-limited block the same way. Each block should expose its index, index property and resource type through one non-generic limited-resource contract.

Today ShortStackCalendar implements ILimitedResource(Of ShortStackCalendarResource), and ShortStackSchedule does the same with its schedule resource, so each class carries its resource type in a generic argument. FlowSensorInternal and the NeuronChipSchedule-based block instead report their resource through ISelfResourceManageable.ResourceType. FlowSensorInternal has Index and IndexProperty members but does not implement ILimitedResource at all. Code that wants "any block with a limited index" can't reach all of them through a single interface. The generic parameter also makes a common check harder, because a caller has to know the type argument before it can cast.

I'm making ILimitedResource non-generic and moving ResourceType onto it. The calendar's Index and IndexProperty then implement ILimitedResource.Index and ILimitedResource.IndexProperty directly. The calendar already implements ISelfResourceManageable, so it probably has a ResourceType member already, though I still need to check that. Its Implements clause has to point at ILimitedResource once the member leaves ISelfResourceManageable. I need to search for every other user of ILimitedResource(Of T) and every caller of ISelfResourceManageable.ResourceType so nothing breaks at compile time. A test should check that the calendar, schedule and flow sensor each cast to ILimitedResource and report the right resource type and index.